Two camera behaviours are wrong. A SmoothFollow camera that has no target when the scene starts, and is given one a frame later, should catch up with that target the same way a follower that had it from the start does. Today it apparently does not. A MainCam orbit camera placed in the scene already tilted and turned, for example at Euler angles (20, 90, 0), should keep that pitch and heading on its first frame instead of snapping to some default view. Scenes that wire up targets at runtime or hand-place cameras depend on both.

The camera test already builds a car, a SmoothFollow named "SmoothFollow" whose m_Target is set during the build, and several other rigs. It runs 100 frames and checks that the smooth follower sits at the car's x and z with a height of 2. That only covers a target present from the start. The MainCam part of the suite builds a camera, lets the user orbit and zoom with arrow keys, and checks movement. It never places the camera at a chosen angle first, so a camera that throws away its initial rotation would still pass.

The likely causes are in the components rather than here. SmoothFollow probably reads or caches something about its target only once at startup, so a target assigned later is never picked up. MainCam probably starts its internal pitch and yaw from fixed values instead of from the transform's eulerAngles. I still need to read both scripts to confirm this and fix them there. This test file only has to show each fault.

For the late target I add a second SmoothFollow, "LateFollow", with no target in the build. I split the 100 frames into one frame, then assign late.m_Target to the car, then 99 more frames, so the total frame count and every existing assertion stay the same. Rather than repeat the expected coordinates, I assert that late.transform.position equals smooth.transform.position. That says exactly what I want: a late target makes no difference once both have settled. It is an exact equality, so if the smoothing turns out not to converge fully in 99 frames, that assertion may need revisiting. The simpler option of setting the target inside the build would not test the bug at all.

For MainCam I build a new "Placed" camera at the end of the orbit test, set its eulerAngles to (20, 90, 0), give it the existing target, run a single frame and check the angles with Near. One frame is enough, because the bug would show up as a snap at startup. A pitch of 20 and a heading of 90 are both non-zero, so a reset of either one is caught. Neither angle is near a wrap-around point, so the Euler readback should compare cleanly.